The recurrence pattern type is spelled several different ways across the database access code. One place says "day of month" versus "occurrence of day in month", another says "date offset" versus "date nth", and a third says "day of week" versus "day of nth occurrence". All of them mean the same two things: a fixed calendar day, or a computed N-th weekday of a month. Because the names drift, it is hard to tell which values are meant to be equal, and a mismatch would quietly break monthly and yearly matching. I want a single consistent pair of names used everywhere, with no change in behaviour.

In this file, both the routine that decides whether a given day belongs to a pattern and the routine that steps forward to the next occurrence branch on nPatternType inside the Monthly and Yearly frequencies. Today they test RecurrencePatternType.DayOfMonth for the fixed-day form and RecurrencePatternType.OccurrenceOfDayInMonth for the N-th weekday form, which uses GetMonthlyOccurrence. Elsewhere the same split is tested as DateOffset/DateNth, and the pattern object's setter maps raw 0 and 1 to DayofNthOccurrence and DayOfWeek. So one concept has three pairs of names.

The risk is more than cosmetic. The setter fills PatternType with one pair, and this file compares against another. The two only agree if the enum members share underlying values. Nothing at the comparison site shows that, so anyone reading a branch has to go and check the enum. If one alias ever gets a different value, monthly and yearly patterns would simply stop matching, with no error. "DayOfWeek" is also misleading here, because it names the fixed day-of-month case.

I am collapsing everything onto two names: Explicit for the fixed day, and Calculated for the N-th weekday. I prefer this to keeping the aliases and adding comments, because the aliases are exactly what lets the code drift. I also prefer it to picking one of the existing pairs, since none of them reads correctly in every place. In this file I only swap the names in the four monthly and four yearly comparisons. The bodies stay as they are, including the clamping that skips a missing day and the rule that yearly patterns ignore the interval. The daily and weekly branches are not touched.

The enum definition probably has to shrink to just these two members. The other comparison sites and the raw setter need the same rename. The numeric values need a careful look: the setter turns stored 0 into Calculated and 1 into Explicit, so the enum must keep whatever values persisted rows already rely on. After the rename, the compiler should catch any site I miss, because the old names will no longer exist.

Tests should pin down that nothing shifts. A monthly Explicit pattern must match only its day of month. A monthly Calculated pattern must match only the day GetMonthlyOccurrence yields. Yearly Explicit must check month and day, so a 29 February pattern lands only in leap years. Yearly Calculated must use nPatternMonthOfYear. The next-occurrence routine should return the same dates for both types. Finally, raw values 0 and 1 passed through the setter must reach the correct branch.